The code comments and XML doc summaries in the launcher's user controls, and in the ADK models and loader alongside them, are written in Swedish. Contributors who do not read Swedish cannot follow what these controls and models are meant to do. Rewrite all of these comments in English, keep their meaning exactly, and leave behaviour untouched.

UCPricelists carries its documentation in Swedish. That covers the class summary, which explains that price list settings are edited directly in the DataSource list, and the summaries on BtnLoad_Click, ResetErrors, AddErrors and MarkErrors. The same holds for UCMappings, AssemblyLocator and the model classes in the ADK library. Nothing is broken. The only cost is readability: anyone who does not read Swedish loses the intent behind the behaviour, such as why MarkErrors has to run again after binding, or that AddErrors flags rows whose numbers repeat. I translate the comments rather than delete them, because they hold information the code does not state on its own.

I keep each translation faithful and do not embellish it. MarkErrors should still say that rows only appear once the table is visible, so the marks are applied again after binding. BtnLoad_Click should still say it adds the Visma price lists that are missing, using the next free number. Swedish table names such as prislista or verrad stay untouched, because they are real identifiers. The same translation has to be applied across the sibling files so the project reads consistently. There is nothing to test, since only comments change. A build is enough to confirm that the XML doc comments are still well formed.